Text field calls in the online lobby view still need a hand-typed number at the end, such as 91 for the profile field and 229 for the join-code field. These numbers are easy to get wrong when code moves, and they add noise. Callers should be able to leave them out and still get stable, working text fields.

Right now the lobby view passes a trailing integer to its text inputs: the profile-name field's callback closes with 91, and the join-code TextField gets 229 after its change handler. The numbers look like per-call identifiers, probably used to keep focus and edit state for each field between frames. They are maintained by hand, and they already don't line up with where the calls sit, so they drift and could collide as the file grows. I want the UI layer to work out the identity itself, probably from caller information or the element's place in the tree, so call sites stop carrying magic numbers.

The TextField signature elsewhere has to change first, probably by making that parameter optional or dropping it. Then every call site in the project needs checking, not only these two. A test should confirm that two fields in one view keep separate text, caret and focus, and that the join code keeps its cleaned input across frames.